When opening an editor fails early, the lock on the device's database file stays behind. This happens when the firmware version is wrong, when another exception occurs while loading, or when the editor asks to close right away. The user then cannot open that device again until the stale lock is cleared by hand. The same thing happens when an editor is reopened and nothing ends up in its window: an empty editor window stays open and registered. Every early exit should release the lock, and an empty reopened window should be closed so the device list is usable again.

ShowEditor writes a lock for the database file before it builds the editor. The lock is removed only on the normal close path. Several exits return without touching it: the firmware-version catch, the generic exception catch, and the CloseEditorImmediately branch. Each of these shows a warning or resets _bReopenWithTempFile and then returns. The lock file is left behind, so the next attempt to open the same device probably sees it as still in use.

The lock key depends on the editor type. Non-Master editors use editorName plus NorvoNia.dbPath. A Master editor uses the file name of editorFilename without its extension, plus that file's directory. Copying this branch into three return points invites drift, so I'll put it in one private helper, RemoveEditorLock, that takes editorName, switchlistObject, editorFilename and editorType, and call it just before each early return. The existing unlock on the close path probably computes the same arguments. It still needs a look to confirm the key matches exactly, because a mismatch would leave the lock in place without any error.

In the reopen path, ShowEditor is called with prevEditorName. When it exits early, the docked window registered under prevEditorName stays in _openEditors with no child controls. Afterward I'll check whether the entry exists and its Controls.Count is zero. If so, I close it, remove it from _openEditors and call BringDeviceListToFront. Checking for an empty window is simpler than passing a success flag back out of ShowEditor, which returns void. A test should confirm three things. A firmware mismatch during open leaves no lock and allows a second open. The CloseEditorImmediately path also releases the lock. A failed reopen leaves no empty window and no stale _openEditors entry.